When the scale's serial port has been closed, for example after a failed open or a disconnect, the weight listener is never set up again, because the existing port object blocks re-creation. Weighing stays dead until restart. The listener should come back whenever the port is no longer open. Restarting it must not leave extra polling running.

Right now the block that creates the listener only runs when WeightDevType is not "TOP-OS2X" and serialPort is null. Once a SerialPort object exists, even a closed one, the block is skipped, so a port that closed or never opened is never replaced. I want the guard to also pass when the existing port reports IsOpen as false. That is narrower than recreating the port every time, which could disturb a port that is still working.

Re-entering the block brings a second problem. It builds a new serialPoll timer every time, so the old timer would keep firing every 500 ms next to the new one. I dispose the previous serialPoll before assigning the new one, and the null-conditional covers the first pass. The old closed serialPort is simply replaced. Whether it still holds a DataReceived subscription, or needs disposing, still needs a look. A test should close the port and check that setup runs again, and that only one timer is left calling DataReceviedHandler.